In the window scoring code, a boolean is named as if it means the window is "predominantly centered". It actually tracks whether the window's size has drifted away from the size recorded when it was centered. The name says the opposite of what the flag means and misleads anyone reading the ranking logic, so it should be renamed.

The scoring logic first looks up the window's Handle in centeredSizes. If a size is recorded, the flag is set when Width or Height differs from the recorded value by more than 20. Such a window then gets 500 added in the else-if branch. The comments already describe this case as a window that was resized since it was centered and gets partial credit, for example 1280x720 against a centered 1000x700. The name isPredominantlyCentered suggests the reverse, a window still near its centered size. That misreading could lead someone to invert the condition or the tiering later.

I am renaming the local to resizedSinceCentered, which matches the comment and the condition. It is a local variable, so only its declaration and its one use in the else-if change. The comparisons, the 20-pixel tolerance and the 1000/500 tiers stay exactly the same, and behavior is unchanged. No new test is strictly needed. Existing scoring tests should still pass.